When saving a new record fails, for example because the database refuses the insert, the form is left thinking the record already exists. The record object keeps the key it was given before the insert was attempted. The next time the user clicks save, the program runs an update for a row that was never written, and it reports success even though nothing was saved. Separately, saving an existing record whose row has since been deleted also reports success silently. A refused save should leave the record new so that the next save inserts it, and an update that matches no row should report an error.

The generic save routine decides between insert and update by checking whether the key property is null. For a new record it takes the next value from the table's serial sequence and stores it on the object with chave.SetValue. It then calls AntesDeGravar and inserir, and afterwards gravarDetalhes. The key is assigned before the insert runs. When the insert or the detail save throws, the transaction is probably rolled back, but the object keeps the key. On the next attempt the key is no longer null, so the code takes the update branch. c.Executar updates zero rows and nobody checks the count. The user sees a save that appears to work but writes nothing.

My fix is to record whether the object was new before doing anything, wrap the insert, update and gravarDetalhes in a try, and in the catch put the key back to null only when the object was new, then rethrow. An alternative would be to assign the key only after the insert succeeds. That does not fit here, because inserir needs the key on the object, and AntesDeGravar may rely on it as well. gravarDetalhes has to sit inside the try too, since a failure there also undoes the insert. The spent sequence value is simply lost, which is fine. For the update branch I check the row count from c.Executar and throw a DataException naming the table and the key when no row was updated. I still need to confirm that Executar returns the affected row count.

The test should cover these steps on a cadastro form. First, a save refused by the database (a user saved without a password) shows the error and the form stays in Inserindo. Then, after fixing the data, the next save inserts exactly one row and the form moves to Alterando. Finally, if that row is deleted behind the form's back, saving again produces an error message instead of reporting success.